Importing IFC shapes into Rhino goes through a representation method named for "generating" geometry, but it actually adds objects to the document. Tessellated face sets are about to get a way to build breps that are only returned to the caller. The names need to tell apart "add to the document" from "build and return."

Today this form adds geometry in two places. For a shape it uses an identity transform, and for a mapped item it uses the mapping origin's Transform(). Both call GenerateGeometry on a representation with the geometry factory, transform, scale, attributes, options and a ref list named remaining. Items that cannot take a non-identity placement come back in that list and are only reported. I am giving IfcTessellatedFaceSet a GenerateGeometry(double tolerance) that returns one planar brep per face without touching the document. IfcPolygonalFaceSet gets a method that adds each face to the document, named by its StepId. Keeping the old name on the method that writes to the document would mix up two different behaviours, so I rename it to BakeGeometry.

Overloading GenerateGeometry would compile, but two overloads with different side effects are easy to misuse. Both call sites keep the same arguments and the same reporting of remaining. The representation's own definition and any other callers probably need the same rename, and that still needs checking. A test should confirm that a shape and a mapped item still produce the same objects and the same reported leftovers. It should also pin down that the face-set brep generation skips faces for which Brep.CreatePlanarBreps returns null.